The pump driver test file opens with a note saying it is waiting to be moved until the drivers and Common join the build. Its summary also names parts by bare numbers like 013 and 001. Both should go, because the file is ready and the test comments should name real projects that readers can find.

The file of the pump test class Part013PumpTests begins with a four-line comment. It says the 013 pump drivers and 001 Common are not in the build yet, that they wait for several other numbered parts, and that the test should move to tests/Solsalio.Tests/ once the drivers' exclusion lines go. Its summary also calls the drivers "013" and the command decoding "001 Common.CDecode/CEncode". Those numbers mean nothing to someone who only has the solution open. In the other test files I am replacing the same kind of number with a project name, such as Solsalio.Client, Tortara.Framework.Report or Tortara.Framework.Common.Forms. Here that means the drivers become Solsalio.Client.Pump and Common becomes Solsalio.Common, which match the using line and the Common alias already in the file.

The waiting note should come out only if the drivers really build now and the file sits in the test project. I still need to check the project file and its exclusion lines. The class name stays the same, so test filters keep working. No code changes, so the existing cases should simply still pass once they are compiled in.